The tutorial wizard has no steps for several flows players get stuck on. There is nothing for the training building sector, for picking attacking or defensive troops in the troop send form, for choosing an alliance member, or for inviting someone to an alliance. We want hint steps for each of these so new players are guided through them the same way the existing flows already are.

The wizard step enum is grouped by numeric ranges. The ordinary sequence starts with FirstIntro = 1, and the members after it are implicit, running up to FinalStep. Military report steps sit in the 800s, ending at MilitaryReport = 808. Alliance steps sit in the 900s, ending at ResourceUnitOnMap = 905. For the training building, the smallest fit is to append it after FinalStep so it takes the next implicit value. Inserting it earlier would shift every later member, and those values are probably persisted or mapped elsewhere. The doc comment on SecondIntro states the implicit numbering, so it has to say that the new step is 11.

For the troop-selection hints I use explicit values 809 and 810, next to MilitaryReport. For the alliance member selection and invite hints I use 906 and 907. Explicit values keep these stable no matter where they are declared. The existing note about 302 already warns that values, not order, decide identity. I use the spelling AlliancingistInviteMember.

The step handlers, the localized texts and any saved-progress lookups still need a look. A test should check the numeric values, especially that SectorTrainingBuilding equals 11 and that FinalStep is still 10.